Pressing "Nová veta" in the Dov.predpis list, and in the other part 014 lists, can create the new row for the wrong payer. If the register has since moved to another payer, that payer gets the row. The row should always belong to the payer the list was opened for. The register's current payer must be unchanged afterwards.

Today the handler shows the clock window, sends ZistiIdentUdaje to Owner with the server's "ks", and then calls InsDovPredpis, treating an empty result as a failed insert to roll back. The insert reads the payer from the global G_RODCIS, which follows the register window, not the list. When the user moves the register to someone else while this list stays open, the identity data and the payer number describe different people, and the new row is attached to the register's payer.

The same pattern repeats in every list of this part, so I am moving it into one shared POMOCNE helper, VlozVetuPoplatnikaZoznamu, rather than fixing each window by hand. It saves G_RODCIS and sets it to the payer the list was opened for, via oShellOkno.PoplatnikOkna. It then loads the identity data for the given fee code on the shell and runs the insert as a lambda. Finally it restores the saved G_RODCIS, so later actions and newly opened lists stay with the register's payer. The empty-result rollback check here stays as it is. A test should open the list for one payer, switch the register to another, and add a row. It should check that the row carries the list's payer and that G_RODCIS afterwards is the register's payer again.